This hospital service file does not build in its current setting. It imports several namespaces, such as the Medula HAR and entity namespaces and the billing-objects namespace, that this project probably no longer provides or needs. It should compile against only what is available here, with its behaviour unchanged.

The file opens with a long list of using directives. Some of them point at namespaces that the service probably does not touch: Fenromex.Helper.Utils, Fenromex.Helper.Model, Fenromex.Helper.Servisler, Fenromex.Medula.Entities, Fenromex.Medula.HAR, Fenromex.Hastane.Nesneler.Faturalandirma and Fenromex.Hastane.DataSet. A directive for a namespace that nothing defines stops compilation even when no type from it is used. The types the service does rely on now resolve through the namespaces it keeps. UserInfo sits in Fenromex.Helper. Parametre, CikisNedenleri and HastaFormBasvuruNo sit in Fenromex.Hastane.Entities.

I will drop the dead directives instead of adding empty placeholder namespaces to satisfy them. Placeholders would hide the real dependencies. Before removing each one, I need to confirm that no type, enum or extension method in the body still comes only from it. Losing an extension-method import would either break the build or bind a call to a different overload. The other risk is a type name defined in two namespaces, where removing one import changes which type is picked.

The check is a clean build of this file. Its services should then behave exactly as before, provided no removed import changed which type or overload a name binds to.